The screenshot routine that renders every panel and card is named after a past development round ("Round14Shots"), and its comment says it covers "every surface Round 14 redrafted". That label means nothing to a new reader. It should be named and described by what it actually renders.

Today the screenshot pass calls Round14Shots after PlayerShots and before LevelShots and QuickShots. Its comment frames it as the surfaces a particular round redrafted. From its body it is really the general pass over panels and cards. Each one is built from the component's own preview entry point and rendered over a transparent background. Tying the name to a round makes it look temporary or historical, and that invites confusion about whether new panels belong there. I'm renaming it PanelShots, matching the existing noun-style siblings like LevelShots and FlightShots. I'm also rewording the comment to say it renders every panel and card from the exact component and feature instances the running shell would show.

This is a pure rename, so behaviour and call order stay the same. The one call site in the shot sequence needs updating. I should search the project for any other references to Round14Shots, such as docs, scripts or comments, and update those too. No test should need changing beyond the build succeeding.